In the repository classes, the record loaded for an update or soft delete is held in a variable called `user`, even when it is a tracking entry, SAC ticket, reseller or email setting. This misleads anyone reading the code. Each variable should be named after the entity it actually holds.

In the save path of this tracking repository, the row with the matching RastreamentoID is fetched through FirstOrDefault into a variable named `user`. Its Email, Acao, Guid, TipoID, AcaoID, Score, Pulou and PopupContatoID are then overwritten from `entidade`. The same copied pattern, with the same misleading name, appears in the Sac, Revenda, EmailEnvio and EmailRecebimento repositories, in both the update branch and Excluir. I am renaming each variable to its entity: `rastreamento`, `sac`, `revenda`, `envio`, `recebimento`. Behaviour stays exactly the same.

The existing comment already warns that FirstOrDefault returns null for an unknown ID, so the assignments would throw instead of inserting. This change does not alter that lookup or the First calls elsewhere, and the comment stays accurate. Changing lookup semantics belongs in separate work. Since this is purely a rename, no new test is needed. The existing save and delete tests should still pass, and a build would confirm nothing else referenced the old local names.